The install-location and password-prompt dialog services fetch the main window through the untyped service lookup, then cast the result. The variable holding it is named `launcher`, which hides that it is the `MainWindow`. Both services should use the typed lookup and a name that matches the type, so they are clearer and consistent with each other. Behaviour must stay the same.

Today WpfInstallLocationService resolves the owner with `App.Services.GetService(typeof(MainWindow)) as MainWindow` and stores it in `launcher`. If the result is non-null, it sets the dialog's Owner and calls SetModalBlur(true). A finally block clears the blur with a null-conditional call, so an unowned dialog stays possible when no main window is registered. WpfPasswordPromptService does exactly the same thing. The cast adds noise, and the name `launcher` does not say which window it is. I'll switch both to the generic `GetService<MainWindow>()` extension, which means importing Microsoft.Extensions.DependencyInjection, and rename the variable to `mainWindow`.

I'm keeping GetService rather than GetRequiredService on purpose. The existing null check and comment say the dialog may run without a main window, and GetRequiredService would throw in that case. The dispatcher re-entry and the try/finally stay as they are. A test should check two things: with no MainWindow registered the dialog has no owner and no blur, and the blur is cleared even when the dialog throws.